The doc comments on the fiscal printer file classes still say that POSForm reads the printer's reply. POSForm no longer reads it; only TouchPOSForm and FakturePrintForm do. The comments should name only the forms that actually read the reply, so that anyone tracing the fiscal flow isn't sent to the wrong form.

The summary on classNSCtxt describes the file protocol: Prodaja.txt for a receipt, Komande.txt for every other command, and the answer in Odgovor.txt in the in folder. It says that POSForm, TouchPOSForm and FakturePrintForm read the receipt number from the reply to command 56. The classERPTXT summary makes the same claim about its .eln reply with "BF:", "RF:" and "ERROR:". The forms that read the reply have apparently changed, so POSForm should be dropped from both lists. Before editing, I still need to confirm in the project that POSForm really no longer parses these replies.

This is a comment-only edit. The class code, file names and the warning that calls must not overlap stay as they are. I only reflow the wrapped summary line so it reads cleanly. Other printer classes, such as the F-Link one (classFLink), may have the same sentence and should probably be checked and updated too. Nothing executable changes, so there is nothing for a test to pin down.